The squad window's title is set from the squad file's full path in several places: after choosing a file, after reloading, and when a squad is loaded at startup. It should always show just the bare file name, with no directory, and the same text from every one of those places.

Right now every place that titles the squad window calls FileNameOnly(SquadFileName). That is three spots in FormSquad and one in KMSExcelFunctions, the last one after the path has had ProgramDataDirectory prefixed when it held no backslash. The upgrade note next to one of these calls says the default property of FileNameOnly()'s result could not be resolved. That suggests its return is loosely typed, so the title depends on an implicit conversion. I would rather have all four call sites go through one path-trimming helper, TrimPathFromFileName, that returns a plain string. Sprinkling CStr at each call would leave the loose helper in use. I still need to check whether TrimPathFromFileName already exists and whether FileNameOnly has other callers before retiring it.

Edge cases to check are a name with no directory, a trailing separator, and paths using forward slashes when the tests run off Windows. The stale upgrade comment can stay for now. A test should load a squad file given by full path and assert that FormSquad.Text equals exactly the file name, both through the form's buttons and through the module's load routine.